The UI tests for generating QR codes keep their own private helpers for driving MainPage. These are filling entries, picking from list popups, tapping Generate, and reading back the PNG the page shows. Upcoming tests for saving, sharing and history need exactly the same actions. Those user steps should be written once and shared by every test class that works on MainPage, so the test suites don't drift apart.

Right now GenerateTests declares static helpers: Main, View<T>, Set, Pick (clicks a button, waits for the DataPopup, selects an item in its DataCollectionView, then waits for the popup to close), Shows (clears QrCodeImage, runs an action, waits until the image is visible with a FileImageSource and genButton is enabled again, then returns the file path) and Generate. They are all private to that class. The new save tests need to pick "Simple Text", set simpleTextEntry, generate, and read QrCodeImage and the token labels. Copying the helpers would mean two copies of the popup and wait logic to maintain.

I'll move them unchanged into a public static class OnMainPage and bring them in with `using static OnMainPage;`. That way the existing test bodies compile as they are, with no prefixes, and I don't need a base class, which would fit poorly with xUnit's primary-constructor fixtures. The members have to become public. I'll keep the behaviour identical, including clearing the image source before the action so a stale PNG can't satisfy the wait. The Generate tests should still pass without any edits to their bodies.